The signing service carries casts that the compiler and analyzers flag as redundant: the certificate search result and the RSA private key assigned as the signing key are cast to types they already have. This clutters the signing code and buries real warnings. It should read cleanly and behave exactly as it does now.

Certificate selection opens the store and calls my.Certificates.Find with FindByTimeValid and DateTime.Now. It then casts the result to X509Certificate2Collection, but Find already returns that type, so the cast does nothing. Later, rsaKey is an RSACryptoServiceProvider, which derives from AsymmetricAlgorithm. That makes the explicit cast before assigning it to xadesSignedXml.SigningKey an implicit upcast written out by hand. Dropping both casts does not change the compiled behaviour. The cast that matters stays: converting certyf.PrivateKey to RSACryptoServiceProvider can still throw for non-RSA or CNG-backed keys, and the existing catch still turns that into false. I am not touching that conversion, because replacing it would change behaviour rather than tidy it.

The same cleanup runs through nearby code. Field<string> values and err.Message no longer get a ToString call, since they are already strings, and an unused File.ReadAllText result in the import path goes away. No tests should need to change. What is worth confirming is that certificate selection and signing with an RSA certificate still work as before, and that a non-RSA key still makes signing return false.